The auto-battle trigger code still refers to its battle-controller and singleton types by the old LANRARIA-prefixed names. The rest of the auto-battle code is moving to the WCG prefix, so these references need to follow, or the project will mix two naming schemes. Trigger behaviour must not change: evaluation order, skipping, and child handling stay as they are.

WCGABTriggerInfo takes a LANRARIAAutoBattle in both the public static dealTrigger over a list and the private per-instance dealTrigger. It reaches the condition and trigger managers through LANRARIASingleton. The auto-battle controller and the singleton helper are being renamed to WCGAutoBattle and WCGSingleton across the code, so these signatures and calls have to use the new names to line up. Sibling code such as the node ref and the action classes is moving the same way. I'm only swapping type names, not touching logic. A failing IsEnable still returns early and skips the children. The group's own triggers still run before the children, so the children see what those triggers set.

Every caller and override that passes the controller into these methods needs the same rename, and the singleton type must exist under the new name. I should check for any leftover LANRARIA references afterwards. There's no behavioural test to add. A build with no errors, plus a quick existing auto-battle run showing the same trigger order, covers it.